When a key icon is pinned to one input device and should not follow the active controller, it still redraws from the currently active pad's icon set after a refresh. It should keep showing the gamepad or keyboard glyph it is configured for, so on-screen prompts stay consistent.

Right now the refresh path releases the old sprite, reads iconType and padType from the pad at padIndex, and always builds the sprite from GetTexture(iconKeyType). That ignores the component's own configuration. When changeIconType is false the icon is meant to stay fixed to visibleType, but the refresh quietly swaps in whatever the live pad says. I want three cases. With changeIconType off and visibleType set to GamePad, I ask GetTexture for the gamepad texture through its second argument. With changeIconType off and visibleType set to Keyboard, I fetch the keyboard texture from the input controller's GetIconTextureKeyboard using keyboradInputType. Every other case keeps today's GetTexture(iconKeyType) call.

Branching here is better than adding more flags inside GetTexture, because the keyboard lookup lives on the input controller and needs keyboradInputType. I still need to confirm that GetTexture's second parameter really forces the gamepad path, and check what it does with the iconType and padType it has just read. A test should refresh a fixed-GamePad icon and a fixed-Keyboard icon while the other device is active, and check that each keeps its configured glyph.